The booking status duration report leaves out the status a booking starts in. A booking's first status, normally Booked, is never written to the status log, so the time before its first change is never counted. For the same reason the status history starts at the first change rather than at creation. Each booking's first status should count from the moment the booking is created, so that the report's per-status figures are complete.

Today the booking insert sets the search name and operations, adds the booking and saves. A BookingStatusLog row is written only when the status later changes, through ChangeBookingStatus or an edit that moves the status. StatusDurationReport probably builds its figures from those log rows, so the opening status never appears. In the test I rely on, the report for the day returns a single Confirmed row and nothing for Booked. I could make the report infer an opening interval from the booking's CreatedDate. I would rather write a log row at creation, with the booking's own BookingStatusId, the next code, the creating user and type, and CreatedDate set to the booking's CreatedDate. That way the log is the one source of truth for both the history and the report. I take the booking's actual initial status rather than assuming Booked, because it may not always be Booked.

This changes what existing tests see. In the edit test, the log sequence now begins with Booked before Done and NoShow. I still have to check that the status-log view shown after an edit, whose first entry the test reads, keeps its "تغيير الحالة من [تم] إلى [لم يحضر]" wording as the first entry. In the report test, durations should come back as Booked with a count of 2 and Confirmed with 1, so the test should compare (status, count) pairs instead of a single status. Other tests that count log rows probably need a look too.